When the moon timer is silenced and the user then turns on voice or beeps, the silence is cleared on screen but not saved. The next time the settings load, they come back silent. The chosen sound mode should end silence in storage as well, so the choice survives.

In the EnableVoice and EnableBeeps setters of MoonTimerSettingsView, the new value is set and the change is raised, and only then is Update() called. After that, if the value is true and NoSounds is set, the code clears the noSounds field directly and raises NoSounds. So the saved row still has silence on, and only the in-memory view shows it cleared. I assume Update() is what writes the row, but I should confirm that. The direct field write stays as it is, because going through the NoSounds setter would reset both modes, which the comment warns about. The fix is to call Update() after the silence is cleared, and to reword the comment to say the save comes afterwards.

A test should set NoSounds and then EnableVoice on one view, then check that a freshly built view reads NoSounds as false. It should do the same for EnableBeeps. Touching TestData.Workunit first probably sets up the backing store.